Every text draw call in the game has to pass the trailing batching flag to BitmapFont.Draw, and nearly all of them pass false. That makes the long centred-text blocks, such as the credits-style sections in this file, noisier than they need to be. The same kind of noise shows up where the mouse position has to be cast to Vector2i by hand. I want callers to be able to leave off the common non-batched case and get the same result. Existing behaviour must not change, and the call sites should read more cleanly.

In this file, each section draws a title line and then a set of body lines through font.Draw. Each call passes the text, a RectangleF, Center horizontal and Top vertical justification, a z of 0.0f, white, a scale (titleScale or scale), and finally false for the batch parameter. The trailing false appears on every one of these calls, including the per-name draws that use the x / availableWidth rectangle. It tells the reader nothing, because non-batched drawing is the normal case almost everywhere.

Rather than add an overload, I'll give the batch parameter in BitmapFont.Draw a default value of false. A default value keeps a single method body, so I don't have to keep a second signature in step with the first. The other route would be a separate DrawNonBatched-style method, but that spreads the API for no gain. Because the default equals what every caller here passes, removing the argument leaves behaviour the same.

One edge case matters. Defaults in C# are bound at compile time, but code compiled against the old signature already passes batch explicitly, so it does not need rebuilding. The whole solution probably builds together, so that should be fine. I also need to make sure no call site relied on positional ordering with further arguments after batch. No such argument exists, since batch is the last parameter. Callers that genuinely want batching still pass true explicitly, and they are unaffected. I'm leaving those alone.

The same cleanup applies to the other call sites: the help-text draws, the credit names and the "creating" caption with the fancy font. Each one drops its trailing false. Alongside this, I'll make the Point-to-Vector2i conversion implicit. That lets the UI code drop its (Vector2i) casts on SdlDotNet.Input.Mouse.MousePosition, both in the tooltip and in the menu's Draw and Update where origin is subtracted. With the cast gone, I need to confirm that the subtraction still resolves to the Vector2i operator. It should, as long as Point has no conflicting operator with Vector2i. An implicit conversion is reasonable here because Point to Vector2i is lossless: it copies X and Y straight across.

There isn't much behaviour to test. The useful checks are that the project compiles, and that a Draw call without the flag renders exactly like one with false. In practice that means the credits-style screens and help overlay look the same as before. For the conversion, I'd pin down that assigning a Point to a Vector2i keeps X and Y, and that hover detection in the menu still lines up with the cursor once origin is subtracted.